Placing a second busbar module after the first (the "continue" step) has no test coverage. Nothing checks that the new module lands at the previous module's open end, lines up with it and gets connected to it, or that it gets the same line name, nominal current and line id as the first. A regression in this path would produce busbar runs that look fine in the model but are disconnected or mislabelled. I want an automated test that places two modules in sequence and confirms position, connection and shared parameters.

The public entry points for this flow, PlaceFirst and PlaceContinue on BusbarProductPlaceHandler, open VELVERENDialog. A dialog cannot run in the test host, so I cannot drive placement through them. What I can do is run the same private static steps they use, in the same order, through reflection. That order is: InitLineSession, SelectOutputConnector on the first instance's open connectors, ResolveTargetConnector, SelectBestEntryConnector, AlignGeometryToTarget, and GetClosestConnector followed by ConnectTo. A small local helper that looks up a NonPublic static method by name and invokes it keeps this readable.

The alternative would be to pull a dialog-free core out of PlaceContinue. That changes production code only to serve a test. I want to pin current behaviour first, so I accept that the test depends on private method names. If one is renamed, the reflection call fails loudly, which is acceptable.

Setup needs several pieces of static state, because the handler reads it rather than taking it as arguments:
- SelectedProduct and SelectedModulCode on the handler instance, with modul name "STD", which is also passed to AlignGeometryToTarget.
- PluginDataStore.ProductListFormParameters replaced with a single entry mapping the AMPER column to EL_NominalCurrent.
- CombinationSession.LastSelected set to an entry with line "Feeder A" and amper "1600".
- LastPlacedElement and LastOpenConnector set through reflection, the way PlaceFirst would leave them.

All of these are process-wide, so the finally block has to restore or null every one, even when an assertion fails. Otherwise later tests inherit a half-placed session. The earlier routing test already restores LastSelected in the same way.

To place the second module, I put it deliberately away from the target, 50 units up in Z from the target connector's origin. That way alignment has real work to do and cannot pass by accident. I also pass null to ResolveTargetConnector, which should make it fall back to the stored LastOpenConnector. Creating the instance needs StructuralType.NonStructural, and reading the first module's open connectors uses RevitHelper.GetOpenConnectors, so I need two extra usings: Autodesk.Revit.DB.Structure and the Helpers namespace.

The test should check four things:
- The first module is directly connected to exactly one element, and it is the second module.
- The second module's transform origin is almost equal to twice the target connector's origin. The first module sits at the origin, and the TST-STD test family probably has its entry and exit connectors symmetric about the insertion point, so aligning entry to exit should put the second origin at twice the connector offset. If that symmetry assumption turns out wrong for the family, this assertion is the one to revisit.
- Both modules carry "Feeder A" in Line Name and 1600 in EL_NominalCurrent. The current check is an exact double comparison; I expect ApplyCombinationParameters to write the value unconverted, but that still needs a look.
- The two modules share the same LineId, which InitLineSession should have established for the session.

Everything runs inside one transaction that commits before the assertions, so the connection and the parameter values are read from committed state.